Spell and MonsterTrader each carry their own identical copy of the drag behaviour: follow the pointer from the start of a touch and remember where to go back to. Any fix or tweak to dragging has to be made twice and can drift apart. Both should share one drag behaviour.

Right now Spell keeps private _dragging and _homePosition fields. Its Update moves the transform to PointerPosition() while _dragging is set, and OnBeginTouch records the home position and starts dragging. MonsterTrader has exactly the same fields, Update and OnBeginTouch. The only real difference in their dragging lies in OnEndTouch, which decides what a drop does: a spell targets a kettle or a soul, the trader targets a pile. So I'll pull the common part into a DragActor base class that derives from Actor. It holds protected _dragging and _homePosition so each OnEndTouch can still clear the flag and return home. Both classes then inherit from it.

Inheritance fits better here than a separate component. Both already inherit from Actor, and OnBeginTouch/OnEndTouch are probably reached by message name, so the method has to sit on the same object. I need to check that no subclass defines its own Update, because a private Update in a derived class would hide the base one. A test should confirm that a dragged spell and a dragged trader still follow the pointer, and still snap back to their home position when dropped on nothing.